Several part-definition and geometry helpers misbehave. A curve that overlaps a face in exactly one piece is dropped. When the volume of a part can't be computed, the user sees a warning and then the command crashes. Picking a point or text object, or an empty reference, throws instead of being classified. "Move" helpers leave the objects where they were. Bounding boxes of selections always stretch to the origin. The serialization binder's type allow-list should also cover array element types and generic arguments. Please fix these so part definition is reliable.

The face-curve filter calls Intersection.CurveBrepFace and keeps a curve only when overlapCrvs.Count() > 1. A curve lying on the face usually comes back as a single overlap segment, so the common case is thrown away. The test should be > 0, meaning any overlap counts. The null check on overlapCrvs stays as it is.

In the volume check there are two places where VolumeMassProperties.Compute can return null. The code shows the message box and then falls through to volumeProp.Volume, which throws. Both places need to stop there. The method already returns a five-element tuple. I'll return the object id, objRef.Surface(), an empty string, "SolidPolySurface" and null as the last element. I'll also set CmdDefinePart.canDeleteRef to false so the source geometry isn't removed after a failed definition. Callers of this method probably need a look to confirm they tolerate a null last element and an empty name. I'm choosing an early return over trying the next face pair, because a null volume means the brep itself is bad, and retrying with other faces won't help.

The type-detection method has two null hazards. When it falls back to rhinoObj, theObject may be null and .Id throws. I'll use Guid.Empty in that case; the later theObject != null guard already handles the rest. Non-brep geometry is cast to Curve with as, so a point or annotation produces null, and IsClosed throws. In that case I'll return the current strType unchanged rather than guessing a type.

The move helper transforms objRef.Curve(), which is a copy of the geometry, so the document never changes. It needs to go through RhinoDoc.ActiveDoc.Objects.Transform with deleteOriginal set to true, so the object is replaced in place. The num variable only mirrors success and is still unused, so I'm leaving it. In getObjArrBBox, new BoundingBox() is a valid zero box at the origin. Any union with it therefore pulls in the origin. Starting from BoundingBox.Empty fixes this, assuming the loop combines boxes with Union, which should be checked. A test should confirm that curves far from the origin give a box that does not contain (0,0,0).

The binder checks the outer type name against its allow-list and then resolves the type. For an array or a generic type, the element type and type arguments are never looked at. After resolving, I'll walk the type recursively. It follows GetElementType for arrays and GetGenericArguments for generics. Each argument must come from RhinoCommon, this plugin's assembly (typeof(csMethods)), mscorlib, or the assembly that holds object. If not, the binder throws the same SerializationException. I'm comparing assembly names because the existing allow-list already works per assembly, and an exact list of argument types would be brittle.

Tests should cover several cases. A curve with exactly one overlap segment is kept. A brep with no computable volume returns the fallback tuple and leaves canDeleteRef false. A point object and a null object are classified without throwing. Moved objects actually change position in the document. The bounding box excludes the origin when the geometry does. The binder accepts List<Point3d> and rejects a generic whose argument comes from another assembly.